Many places in the game send fire-and-forget requests to the server, like going offline, chat messages, friend requests, joining or creating games and placing a stake. Every one of them has to pass two explicit nulls for callbacks it never uses. This is noisy, easy to get wrong, and hides the few calls that really do want a reply. Sending a request with no interest in the answer should need only the data: `server.post(data)`. The request sent and the response handling must stay exactly as they are now.

Right now every outgoing message in `Game` builds a `data` dictionary with a message code `m`, the player's `pid` and whatever extra fields the message needs, such as `stake`, `gid`, `msg`, `friend` or `friends`. It then calls `server.post(data, null, null)`. The two trailing arguments are callback slots, and none of these call sites use them: the sends with `m` set to 16, 17, 1, 4 and 2, the join and invite sends, the chat message, the three friend request actions, the friends list update, and the one that puts `user.group` into the data. The post signature simply requires all three arguments, so each caller repeats the same two nulls.

The fix belongs in the server class, which is a separate file. I want the callbacks to be optional there, so a caller that only sends can write `server.post(data)`. I could add an overload that forwards to the three-argument version with nulls. I could also give the two callback parameters default values of null. Either way the existing three-argument form keeps working, which matters for callers that do pass real handlers. `getFriends` takes an `FDResultsDelegate`, so that path probably still hands a callback through somewhere and should not need touching. I'd lean toward defaults because it keeps a single method body. If the callback parameter types make defaults awkward, an overload works just as well. Then I switch every null-null call site in `Game` to the short form. I will leave the request building and the state that follows untouched, for example `waitingDelay` and `postedPlay`.

The real behavioural risk is inside `post` itself. It already receives nulls today, so it presumably null-checks before invoking a callback on success or failure. I still need to confirm that in the server code rather than assume it, because making the arguments optional would make a missing check easier to hit. I also need to check whether any other file calls `post` with nulls, and update those for consistency. If the short form is ambiguous with another existing overload, the compiler will flag it.

A test should show that calling `post` with only data sends exactly the same request as the old three-argument call with nulls. It should also show that a normal response and an error response both complete without throwing when no callbacks are given. A second check should confirm that a call that does pass callbacks still has them invoked.